When a height (.hdt) or cant (.udt) file begins after a chainage jump, its stations are not moved into the internal chainage. For example, if the chainage line jumps from 100 to 150 and the height file starts at 200, querying internal chainage 220 (global 270) should give an elevation of 101.7 and a cant of 0.07. The values actually returned are the ones for a different station. Records that lie after earlier jumps should be shifted by those jumps, including when no jump falls inside the file itself, so that heights and cant line up with the horizontal alignment.

Each of the three conversion routines starts its shift `delta` at 0. It sets `delta` only when a record lands on a jump's end station, and then applies it to that record and every later one. In the first routine, when `count` is 0 (no matched jump pairs), the records go to the `.tmp` file unchanged. The shift therefore only takes effect from a jump that lies inside the file's range. Any jump entirely before the first record never moves anything. The added test shows this: the jump 100→150 comes before the vertical file's first station at 200, so nothing is shifted.

The fix is to seed `delta` before writing. I scan `_SeqList` for jumps whose `StartChainage` is below `start - 0.001` and whose `EndChainage` is below `start + 0.001`, and take the `Delta` of the last match. I take the last match rather than summing, because the existing code already treats a jump's `Delta` as the running total at that jump. Taking the last one relies on `_SeqList` being in chainage order, which I should confirm.

The tolerances matter at the edge. A jump ending exactly at the first record counts as already passed. The strict start test keeps out a jump that starts at or after `start`. That case is left to the existing per-record logic, which resets `delta` when a record matches the end station. Seeding this way is consistent with that logic and avoids restructuring the loops.

In the first routine, the no-pairs branch also has to subtract `delta` from each station before writing, and its comment should now say records are shifted by the jumps before the file. The other two routines write under `_SeqList.Count > 0`, and I expect they already use `delta` there, but I should check. The test should fix a jump before the file start with one height and one cant file, then assert elevation 101.7 and cant 0.07 at internal 220. It would also be worth adding a case where the jump ends exactly at the first record.